When the database update runs its SQL scripts, a failed statement is still counted as applied. Progress only counts applied statements, so the affected count is too high and the progress misreports. The failure log records only the SQL, not why it failed. Applied and failed statements should be counted separately, progress should cover both, and every failure should be logged with its SQL and the error message.

Right now the loop over SqlList runs each dbsql through iHelper.ExecuteNonQuery. A failure falls into a bare catch that bumps ErrorCount. Then AffectCount++ runs after the try/catch no matter what, so a failed statement lands in both counts. Progress is computed as _affectCount * 100 / SqlList.Count. Because every statement reaches AffectCount anyway, that happens to work today, but it stops working once the count is fixed. Also, Log.WriteLog(dbsql.Sql) sits inside the branch that raises the progress event, so a failure is only logged when a handler is attached, and the exception text is thrown away.

I'll move AffectCount++ inside the try, after the execute succeeds, and base progress on _affectCount + _errorCount so it still reaches 100. I'll catch Exception ex and log outside the handler check, passing both the SQL and ex.Message. I still need to confirm Log.WriteLog has an overload that takes two strings. A test should run a list with one bad statement and check that AffectCount and ErrorCount are each 1, that progress spans both, and that the log is written with no subscriber attached.